The test suite covers starting a level, shooting and reloading, but nothing after that. Winning a level, saving progress, the rating prompt on level 5, mission two's last level, pausing, the next/retry/home buttons, the level-ten lorry and the ragdoll debug key all go untested. So do the ad calls made when a level starts and when it is won. A regression in any of these would only show up by hand on a device. The suite should pin down how the game behaves from the moment a level ends, including what persists across a restart.

Today the level tests stop at gameplay. They check where the player starts, the description text, the level counter, and how shooting and reloading sound. Once a target dies nothing is checked. That covers the complete screen, the score count-up, the PlayerPrefs writes that unlock the next level, and the ad and rating hooks. These are the parts most likely to break quietly, because they run on timers and write to persistent storage. I want a separate fixture, LevelEndTests, so the end-of-level flow reads as its own story. It should reuse the helpers the level tests already use: Play, Shoot with AtBody, Run, Shown, Text, Printed and Restart. I still need to check that each behaves as I expect for a given level and mission.

The win test matters most, so I want it to follow the real path from the menu rather than a shortcut. Once the target is shot, I give the game a few seconds. Then LevelComplete should be visible, SHOOT hidden and the levelComplete sound printed. The HOME button should still be off to the left. After a bit more time it should sit at x equal to 0, which proves it slides in rather than popping. The reward text should read strictly between 0 and 5000 while it counts. A few seconds later TotalScore should read 5000, with UnlockedLevels at 2 and ScoreVal at 5000 in PlayerPrefs. I also want to record the ad requests the game prints at this point, and to check that no SHOWRATING call goes out on level 1.

Persistence is only proven if it survives a restart. So the same test restarts the engine, goes back to the menu and steps to the next level. It expects "2/15" and a static score of 5000 loaded back in. Checking the in-memory statics in the same session would pass even if saving were broken.

The other end screens each need a case of their own. Winning level 5 should make the Java SHOWRATING call. For mission two I set the unlocked-level static to 15, play level 15 and win. Then UnlockedLevels1 should be 16, the mission-one key should stay untouched at 0, and the NEXT MISSION texture should be disabled because there is nothing after the last level. Pausing should set timeScale to 0, show LevelPause and hide SHOOT. Pausing again should undo all three.

Navigation chains several screens together. NEXT MISSION should load Theme1Level1 showing "2/15". After idling long enough for the level to end, probably by failing, RETRY MISSION should reload the same level number. RETRY from the pause menu should bring back the PLAYMISSION screen. HOME from the pause menu should return to Menu. The waits must be long enough for the loading delay each time, so I use 3.5 seconds after each scene change, which matches the start-up wait the win test uses.

There are two gameplay oddities left. In level 10 the guard should vanish within a second and a half, and the lorry should have moved past x equal to -5. I don't assert an exact position, because the speed could be tuned later. Pressing D should turn the target's first child into a ragdoll, with the Animator disabled and every child Rigidbody non-kinematic. Last, the existing level-start test gains one check: the in-game ad call is printed when a level opens, so that hook stays covered alongside the level-win one.